When I open an existing price alert for editing, the factor dropdown comes up empty, so the alert doesn't show what it was set on. The script selector is also disabled in some edit states, which stops me from picking a different script. Editing an alert should show all of its saved settings and let me change the script.

While loading an alert into the form, the code sets cmbAlerType, cmbCondition and txtValue from the alert. It never sets cmbFactor, so a PRICE alert opens without its factor. I'll set cmbFactor.EditValue from alert.AlertFactors.DisplayString, but only when alert.AlertTypes.DisplayString equals "PRICE". Other alert types probably have no meaningful factor, and AlertFactors may be empty for them, so setting it unconditionally could put a wrong value in the combo or fail on an empty factor. I still need to check that AlertFactors is populated for stored PRICE alerts.

In the enabling block, cmbScript.Enabled = true only runs inside the inner branch, together with cmbExchange and cmbProduct. When that branch is skipped, the script stays disabled even though cmbAlerType and grdSettings are enabled. I'll move the script line out of that block so the script is always enabled, while exchange and product stay conditional as before. Tests should cover two things: a PRICE alert reopens with its factor selected, and the script combo is enabled on the path that skips the inner branch.